The Whirlriken projectile spreads a fairly small behaviour over a lot of machinery. Per-state objects each forward to private methods, and a separate "orbiting" state behaves exactly like "launching". A _collected flag mirrors the collected state, and a velocity argument is always zero. Other projectiles are being tidied up at the same time, and this one should become short enough to read in one pass. Gameplay must not change: it orbits its owner, is released after its revolutions or when the owner dies, falls inert on its first solid hit, and can then be picked up.

Right now each Whirlriken state is an object with PreWorldStepUpdate and OnCollision, and those mostly call back into private methods on the Whirlriken: Orbit, RemoveIfOutsideWorld, LethalState_OnCollision and InertState_OnCollision. Orbit grows the radius over the first quarter turn and switches Launching to Orbiting at PiOver2. It switches to Released once the angle reaches Revolutions full turns or the owner is dead. Nothing anywhere treats Orbiting differently from Launching, so that state carries no meaning. Alongside the states, _collected duplicates State_Collected. CreateBody takes a velocity that every caller passes as Vector2.Zero.

My plan is to keep the state instances as plain markers and compare _state against them directly. IsCollected becomes _state == State_Collected, and _collected goes away. _state starts as State_Launching where it is declared, and Orbiting is no longer used as a state. PreWorldStepUpdate handles it all in one place. It advances _time and computes the angle. It releases a launching whirlriken when the angle or owner-death condition holds. When the state is not launching, it removes the whirlriken if it is outside the world, unless it is collected, and returns. Otherwise it steers toward the orbit target as before, teleporting if the target is more than twice the orbit distance away and otherwise setting velocity. One small difference: _time now keeps growing after release, but it is only read while launching. On the release frame the out-of-world check now runs immediately instead of one frame later, which seems harmless.

The two collision handlers have to merge into one body_OnCollision, and the subtle part is keeping the return values identical. A collected whirlriken returns false. An inert one touching a ninja tries TryPickUp. A lethal one hurts a ninja it CanHurt, and destroys a lantern only while not inert. The ocean still removes it. Ninjas, lanterns, sensors, the ocean and other projectiles never collide. Hazards are ignored while lethal, but an inert whirlriken must keep resting on them, because the old inert handler returned true for hazards. After those cases, a launching whirlriken returns false and an inert one returns true. Only a released one hits solid ground, plays the impact sound, stops its loop and sprite, and rebuilds its body with the inert fixture.

The base class now provides HitsSolid and Follow, and it would be tempting to use them here too. HitsSolid treats every IHazard as non-solid, so it would let inert whirlrikens fall through hazards. Follow removes the entity whenever it leaves the world and also sets rotation, but the whirlriken only positions its sprite and must not remove itself while collected or still launching. So I keep the checks inline. TryPickUp no longer returns a bool, and since I don't use its result this doesn't matter.

Edge cases to watch: the owner dying mid-launch must release on that same step, before any target is computed. A zero elapsedSeconds must not divide. The ocean check also applies to a whirlriken in the inert state, while a collected one returns before reaching it, as it did before. The inert body swap still happens inside the contact callback, exactly as it does today.

Tests should pin down several things. Release happens at the revolution limit and on owner death. An inert whirlriken is picked up by a ninja who can collect powerups and still collides with hazards and terrain. A lethal one passes through sensors, projectiles and hazards, hurts enemies, and ignores its owner's lanterns. Touching the ocean removes it in every state except collected, and IsCollected reflects Collect().